When a player stands on a ship, the ship should carry them along. That works when the platform is the ship itself, but not reliably when the platform is one of its parts, such as the helm. Several networking paths also misbehave. In deathmatch, remote player copies are put into spectating as well as the local one. Prop syncing can fail when its target object is missing or has no parent yet. Fall-damage immunity after moving to a new ship goes to the local player rather than the one who moved. Each of these should affect only the right object, without errors.

The platform-following code keeps the player's position as a point local to `activePlatform`, taken with `activePlatform.InverseTransformPoint` when terrain is picked up. Each frame it maps that point back with `activePlatform.TransformPoint`. The rotation half, though, already works from `activePlatform.root.transform.rotation`. So position is tracked against whichever part the player touched, and rotation against the ship root. When `activePlatform` is a part like the helm, the two frames differ, and they can drift apart. That happens when the part's local transform is rewritten by sync, or when `activePlatform` is switched to a sibling part while the stored local point was taken against something else. I will store and resolve the point against `activePlatform.root` as well. Then every part of one ship shares one frame, matching the rotation logic. For a platform with no parent, the root is the platform itself, so that case does not change. I still need to check any other place that recomputes `activeLocalPlatformPoint` or `activeGlobalPlatformPoint` later in the update, so that it uses the root the same way.

For the test, I want to extend the existing ship-movement case. After the ship moves and the player stays put relative to the ladder, I set `pc.activePlatform = helm`, step a couple of frames, and check the player is still within the same tolerance of the earlier ladder-local position. That pins down that a part-level platform carries the player just as the ship does.

The rest are separate fixes in the same file. In the deathmatch branch, `spectating = true` runs on every instance, remote copies included. It should be guarded by `isLocalPlayer`. `RpcSyncProps` reads `targ.GetComponent<shipPart>()` before its own null check, so a missing target throws instead of reaching the delayed branch. Setting `groupNum` belongs inside the non-null branch.

`syncSubTranDelayed` tests `targ.transform.parent.gameObject != targ`. A transform's parent can't be itself, so that test tells nothing, and it throws when the parent is still null. The test that is actually needed is whether a parent exists yet, because the body goes on to call `checkExtents` through the parent. Last, `RpcMoveToNewShip` grants `fallDmgImmune` to `localPC`, so on each client whoever is local gets the immunity. It should go to `sender`, the same object the next line gives the new `homeShip`.